On the field top menu, only the items and tactics buttons and suspend-save do anything. The spells and status buttons sit in the menu but tapping them does nothing, so players cannot look at a member's spell list or check the party's status from the field. Both buttons should open their screens: spells on the spell screen with its legacy spell keys, status on the members' status screen with the character tabs. Going back from either screen must return to the top menu and its keys, with no new exceptions.

The scene builder wires the top menu window through MenuWindow with one (target, method) pair per button. Today the second and third slots are (null, null), so the spells and status buttons have no handler. The comment there says PressMagic and PressStrength start screens whose flows and layouts are missing, and that is why they were left out. FieldStrength now has a flow: StartMenu sets the state flow, Init switches the character tabs and title bar and moves to Single, and BackButton restores the tabs and goes back. So both buttons can be wired now. I fill those two slots with (top, "PressMagic") and (top, "PressStrength") and trim the comment so it lists only the buttons still unwired.

The buttons also need their screens in the scene. Under the menu object I create a FieldMagic object with a FieldMagic component. Its panelTop is a "MagicTop" window, its partySelect a "PartySelect" window, and its magicRulaWindow a "MagicRula" window, built the same way as the tool screen. The object name "FieldMagcLuraWindow" is odd. I keep it as it is, since other code may look it up by that name, which I still need to check. The member choice and the travel spell's destinations only come up when a spell needs them, and their prefabs do not exist yet, so I leave that path alone and note it in a comment. The status screen needs nothing beyond a FieldStrength component on its own object.

A test should tap Menu, then the spells position. It should assert that the current menu is FieldMagic and the def is "k_fld_spell_sel". Back should return to FieldTopMenu with "k_fld_main". The test should then tap status, assert FieldStrength, tap back, assert FieldTopMenu, and check that the exception count has not changed.